In the relay settings dialog of P2PQRelayClient_Net, the labels on the left are squeezed against the input controls, and the port number box is narrow. Longer label text, especially the Japanese captions, gets clipped or runs into the address text box and the port spinner. The port box is also cramped for five-digit values. The dialog should give the labels more room and make the port field wider, while keeping the layout tidy and the OK and Cancel buttons aligned with the inputs.

In the designer layout, addressTextBox and portUpDown both start at x=130. Everything to the left of that line is label space. addressTextBox is 150 wide, so it ends at 280 inside a client area 292 wide. okButton sits at 124 and cancelButton at 205, each 75 wide, so Cancel also ends at 280 and lines up with the text box's right edge. portUpDown is only 80 wide, which is tight for values up to its Maximum of 65535 next to the spin arrows. The likely cause of the cramping is that the label captions need more than the width left of x=130, so they collide with the inputs.

I plan to push the input column right by 20, to x=150, and widen the form by the same 20, to a client width of 312. addressTextBox keeps its width of 150. The buttons also move right by 20, to 144 and 225, so Cancel still ends flush with the text box and the form keeps its 12-pixel right margin. I also widen portUpDown from 80 to 100. I prefer this over shrinking label font or shortening the Japanese text, because it keeps the wording and only adds space. It also keeps the right edges of the inputs and buttons aligned, which matters to me more than the exact number.

I still need to check the label and checkbox positions and the errorLabel width, since those may need to grow to fill the wider form. Whatever other layout files changed alongside this should agree with these numbers. A test can only pin this down visually: at default DPI, and at a larger one, no label should overlap its control, all of 65535 should show in the port box, and Cancel's right edge should match the text box's.